Album artwork downloads don't save correctly. The HTTP response is disposed before its body is read, so a 200 response can't be written out to the artwork file. The response body should be read while the response is still open, and the response should then be released.

Right now the callback wraps EndGetResponse in a using block. That block only casts the result to IHttpWebResponse and then disposes it. The status check and the stream read that follow run against a response that is already closed. The comment above that block is also misleading. It says a failure throws and skips the fallback. I expect the request wrapper to hand back the error response, or null, rather than throw, but that is worth confirming in the wrapper.

Moving more code inside the using block would push the status handling and the default-artwork fallback into the same scope. So instead I keep the raw response in a local and cast it as before. I dispose it explicitly once the status and stream handling is finished, before the default-artwork copy. EndGetResponse can return null, so the Dispose needs a null guard. A test should cover several cases. A 200 response's body must end up in the artwork file. A non-200 status must leave any existing file alone. A null response must still fall through to the default image. In every case the response must be disposed only after its stream has been read.